Two access-control paths have no tests yet, and both matter. First, a menu that the user can see in the session menu list but that has no entry in the group menu rights should be refused for any action, such as delete, and not quietly allowed. Second, the action filter should accept a request only when both configured query parameters hold allowed values, and refuse it when the first passes but the second does not. I want tests that pin down both behaviours so that later changes to the filters cannot weaken them.

The existing tests already show MenuAccessFilter refusing an action on menu 6 by redirecting to the "InvalidRequest" action. The case still open is a menu listed in App_Mnu with an empty App_GrpMnuRights list. Here the filter has no rights row to test the flag against. It probably needs to treat that as refused, not as a default or null value that lets the action through. I will put MenuInfo with MenuId 6 in the session, add an empty rights list, ask for UserAction.Delete, and assert a RedirectToRouteResult whose action is "InvalidRequest". Whether the filter's code needs a fix for this, or already refuses, still needs a look.

For OnActionFilter, the risk is that the filter returns early once RequestPara1 matches and never checks RequestPara2. I will set up payType with allowed value "m|71|3" and payDel with "1|73|3". I will sign in through ScreenSession10.SignedIn with a URL where both match, and expect a null Result. Then I will change only payDel to 0 and expect the InvalidRequest redirect. This pair pins down that the second parameter is actually read after the first passes, and that a matching pair is not refused by mistake. Using the same filter instance for both calls also shows that the first call's outcome is not carried over into the second.